Online matches need to be reported to analytics when they start and when they end, and the values in those events have to be right. The start event should give the game mode, the number of human seats, the local player's seat position, whether the local player created the table, the clock and which seats played each house. AI seats appear as "ai" and online humans by account id. The end event should give the local player's result. A seating where two seats share one house is malformed and should produce no start event, and it must not break reporting.

The analytics work on the match side has to produce a MATCH_START and a MATCH_STOP event from the match init data and the list of IronPlayer seats. Each seat already knows whether it is AI through IsAI, and it carries an owning player id. What it lacks is a single place that says how the seat should be named in analytics. I am putting that naming on IronPlayer itself. An AI seat is "ai". A human in an online match is named by the account id, and any other human is "human". I am also exposing the account as AccountID so callers stop reaching for OwningPlayerID. Keeping the rule on the entity means the factions field and any later field name seats the same way.

The factions field is a JSON object keyed by house name, where each value is a list of seat names in seat order. Keying by house is what makes duplicate houses a problem. If two seats share a house, the mapping either collides or has to merge them silently, and either way the event would misrepresent the table. The manager probably has to check for repeated houses and skip the start event, not throw, so a bad seating can't take down the rest of reporting.

Several derived values need care. The human count leaves out AI seats. The player position is the 1-based index of the local account among the seats. The table state is "created" when CreatedBy matches the local account. The clock comes from the "player_clock" option and has to be parsed to an integer, because it is stored as a string. For the result, an outcome string like "victory" or the won flag probably maps to "win". I still need to check which of the two the manager reads.

The test boots the app and sets up the store. It seats a Stark human with account 9, a Lannister human with account 7 (the local player) and a Greyjoy AI. It then runs a start and a completion, followed by a second start with two Stark seats. It pins exactly one MATCH_START, with game mode "online", two humans, position 2, state "created", clock 3600 and the exact factions JSON. It also pins one MATCH_STOP whose player result is "win".